In BaseMidBossStopper, the field that drives the fade-out is named currentColor, but it only ever holds the alpha value fed into the sprite material's color. The name misleads anyone reading or tuning the fade. It should be renamed to say what it holds, with behavior unchanged.

The float starts at 1 in Start, and the comment there already says it is the alpha. In the fade branch it drops by Time.deltaTime * speed each frame. Once it reaches zero or below, the object is destroyed. Otherwise it becomes the fourth component of new Color(1,1,1, …) on spriteRenderer.material. RGB stays fixed at 1, so the value never stands for a color. The name currentColor is a naming slip, not a logic bug. I rename the field to currentAlpha.

The field is private, so the rename stays inside this class. Its uses are the declaration, the initializer in Start, the decrement, the <= 0 check, and the Color constructor. I leave the comments as they are, because they already talk about alpha. The fade timing, the destroy condition and the material assignment are not touched. A test would only need to confirm the fade still runs from alpha 1 to destruction at the same rate as before.